The hook delegate types (orig_ and hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke) are declared inline in several hook holder classes. Other holders under Main are already partial and keep their delegates apart from the events, but classes such as get_screenShaderEventArgs and its nested OriginalMethodDelegate are plain static classes and cannot be continued in another declaration. I want every hook holder to follow one layout, with the event-bearing code separate from the delegate declarations. The delegate names and signatures users write against, such as hook_Invoke and orig_EndInvoke, must stay exactly as they are.

In this file each shader hook holder for a Main args type, and each nested OriginalMethodDelegate, is a single, non-partial static class. The shader ones are get_screenShaderEventArgs and get_pixelShaderEventArgs. The seed one contains an OriginalMethodDelegate. Each holder declares, side by side, the events that attach detours and the orig_/hook_ delegate types those events use. The seed delegate's BeginInvoke carries a ulong value and its EndInvoke returns void. The shader delegates take no Invoke arguments and return an Effect from Invoke and EndInvoke. All the delegates are public and marked EditorBrowsable(Never).

The trouble is that the holders are not laid out the same way. In related code some holders under Main are already partial and hold only delegates in one declaration, while others mix both concerns in a closed, non-partial class. A closed class cannot take a second declaration, so the delegates cannot be kept in a shared place for every hook type. I want one rule: the event-bearing part of each holder carries only the events, and the delegate types live in another partial part of the same class.

The alternative the code itself suggests is to leave the delegates where they are and only make the classes partial. That keeps two styles alive, and anyone regenerating or editing the delegate part would still have to touch this file too. Moving the delegates out fully means this file describes only how each detour is found and attached, through the reflection lookups and the add/remove accessors. The signatures then have one home. I am not changing event names, lookup type arrays or accessor bodies.

The mechanical requirements are strict. Every declaration of a class must say partial. That covers the outer holders and each nested OriginalMethodDelegate, including the one under the seed args type. Their modifiers (public static) must agree, and the outer Main is already partial. The delegates must be declared in exactly one part. If they appear twice the compiler reports a duplicate member. If none remains, references like the EndInvoke event's hook_EndInvoke type stop resolving. I still need to confirm that the other partial part declares every pair I take out, for all three holders and their nested delegate classes.

The signatures have to carry over exactly. Return types matter most: seed EndInvoke returns void, shader EndInvoke returns global::Microsoft.Xna.Framework.Graphics.Effect, and BeginInvoke returns System.IAsyncResult. Parameter order matters as well. Self comes first, and hook_ variants put orig before it. The seed BeginInvoke keeps value, callback and @object, while the shader ones keep only callback and @object. The ctor pairs keep (object @object, nint method) on the nested delegate classes and self-only on the args types. The EditorBrowsable(Never) attribute should stay on each so completion behaves as before. Doc comments describing the delegates should go with them rather than being dropped silently.

For verification, the project must build with no duplicate-member or missing-type errors. A reflection-based test should check that each holder still exposes orig_ and hook_ nested types for each hooked member with the expected Invoke signature, especially the void versus Effect EndInvoke split. A small smoke test should subscribe a hook_Invoke handler to a shader OriginalMethodDelegate.Invoke event and unsubscribe it, to confirm the events still bind to the relocated delegate types.